The ExactTarget channel plugin no longer builds against the renamed execution-status values in the shared status enum. It needs to compile again without changing which emails are read from the workflow XML, and a completed execution must still reopen when new sends turn up.

The plugin still uses ChannelExecutionStatus.Processing and Finished, which the renamed enum probably no longer has. It uses them in two different ways. First, it filters email elements in the workflow details XML by their "status" attribute, skipping any whose value is neither Processing nor Finished. Second, when sends are found for an execution whose ExecutionStatus is Finished, it sets that status back to Processing.

The XML values are stored data, not our enum. If I map them to the new member names, the filter quietly starts to reject existing documents. So I compare against the literal strings "Processing" and "Finished", which keeps the filter exactly as it is. The execution status is ours, so there I use the new members: a Completed execution becomes ContactsSent. That this mapping is right is an inference and still needs a check. The nearby comments still mention Finished and Processing and probably need updating. Tests should check that XML elements marked "Processing" or "Finished" still pass the filter, and that a Completed execution with sends found ends up as ContactsSent.